Saving a frequency pair fails when its Ctop text contains curly braces. A label such as "Top {1}" makes the save throw partway through. The whole batch is rolled back, so the other pairs in the same request are lost too. This happens for protocol frequency pairs and for client frequency pairs, both when saving one pair and when saving several. Ctop is free text that users type, and braces are ordinary characters in it. Any Ctop text should be stored exactly as entered and read back unchanged, and saving should succeed whatever characters the label contains.

The save paths pass Ctop to string.Format as the format string itself, with the en-US culture and no arguments. Text without braces comes out unchanged, so this has gone unnoticed. A brace makes Format read the text as a format item. "{1}" points at an argument that does not exist, and Format throws. In the protocol pair batch save, the code comments say the catch then rolls back the whole batch. The client pair insert and update paths do the same thing to Ctop.

The fix is to pass Ctop as an argument to a fixed "{0}" format. That stores the text exactly as typed, braces included. I keep the string.Format call and the culture rather than dropping them. The surrounding comments explain that the culture is there to keep stored text the same whatever the machine's culture is, and keeping the same call shape keeps the change small. The Waveshape and Polarity strings use the same pattern, but their text comes from enum-to-string helpers. It probably never contains braces, so I leave those as they are. The comment block above the client loop needs rewording, because it currently warns that a brace would be read as a format item.

The edge cases are a lone brace, doubled braces and a valid-looking "{0}". All of these should round-trip literally once Ctop is an argument. Before, "{{" would have been silently turned into "{", so the stored text did not match what was typed. ToNonEmptyTrimmedString still runs first, so trimming and empty handling should behave as they do now.

The tests should cover each path that touched Ctop. For protocol pairs, I put "Top {1}" on one pair in a SaveFrequencyPairs batch. I assert the batch succeeds, all five sequences come back, and that pair's Ctop reads back exactly. For client protocols, I set the same text on the first frequency of the first program before SaveClientProtocols. I then update that pair's Duration through SaveClientFrequencyPair. Reading it back with GetClientFrequencyPair should give both the new duration and the braced Ctop. That checks the insert path and the update path together.